The visibility manager keeps two separate flags for the same login panel, GarletixLogInVisibility and CampionLogInVisibility. The view models read and write only the Garletix one. The panel should be tracked by one flag so that focus, resets and error handling cannot disagree about which login is showing.

ComponentVisibilityManager currently exposes GarletixLogInVisibility next to CampionLogInVisibility, each backed by its own private bool and raising its own property-changed event. Every view model I touch reads or sets the Garletix flag. That covers focusing the GarletixUserName field, hiding the panel on error codes 3 and 4, the "any login showing" checks in UpdateVisibilities and the account and menu pages, and turning the panel on from Config. Probably anything bound to the Campion flag can then drift out of step with what the code actually toggles. I am keeping CampionLogInVisibility as the single source and deleting the Garletix property and its field. An alias would keep two names alive.

All callers need to move to CampionLogInVisibility. The Config side needs the same. Bindings in views and other files that still name GarletixLogInVisibility need a look, because a XAML binding fails silently rather than at compile time. The field name "GarletixUserName" and flags such as processingGarletixSSO stay as they are. A test should pin down two things. Setting CampionLogInVisibility to true makes Focus move to GarletixUserName. Error codes 3 and 4 clear that same flag.